On devices set to a locale that uses a comma as decimal separator, leaderboard scores in the start popup show wrongly, often as 0, because the dot in the server's scores is not read as a decimal point. Scores should display correctly whatever the device locale.

In StartPopup, each leaderboard row's "score" string is parsed with float.TryParse using NumberStyles.Float and NumberFormatInfo.CurrentInfo, so the decimal separator comes from the device culture. The server always sends a dot. Under a comma locale the dot is not taken as a decimal point, so the parse may fail and leave num at 0, or yield a wrong value. Parsing with NumberFormatInfo.InvariantInfo matches the server format and removes the locale dependency. Switching the thread culture globally would also work, but it would affect unrelated formatting, so fixing the parse call is narrower. The existing fallback to 0 on failure stays. The int.Parse of "rank" still throws on bad input, and I am leaving that alone here.

SuccessPopup parses the same leaderboard "score" field with CurrentInfo too, so it gets the same change. Its NumberStyles.AllowDecimalPoint stays as it is. A test should parse a string like "12.5" while the current culture is set to one that uses a comma and expect 12.5, not 0.